Construction acceleration bonuses reduce build time linearly, so a bonus of 100 percent makes construction instant and anything above that produces a negative duration. Acceleration should instead speed construction up proportionally, so that stacked bonuses keep helping but never reach zero time.

`GetAccelerationCoeff` collects an acceleration percent for buildings, troops or technologies. It returns (100 - acceleration) / 100 as a multiplier on construction time. That is fine for small values, but the coefficient hits 0 at 100 and goes negative beyond it. Since bonuses can stack, players could end up with instant or nonsensical build times. I want to treat acceleration as added production speed, so time scales by 100 / (100 + acceleration). That keeps the value positive for any non-negative bonus and gives diminishing returns.

Clamping the old linear result was another option. It would still leave a hard cap and a cliff, so I am changing the formula instead. The early returns of 1 for other types and for a troop type missing from the dictionary keep working as before, since an acceleration of 0 also yields 1. I should confirm that `acceleration` is a floating-point value so the division is not truncated. I should also check whether negative values near -100 can occur. The doc comment example needs updating: 25 now gives 0.8. Tests should cover 0 giving 1, 25 giving 0.8, 100 giving 0.5, and a missing troop type or a non-constructible type still giving 1.